The port-opening code in the firmware uploader stores the freshly created serial or FTDI port in a local called `ipo`, a name that says nothing about what it holds. Readers have to trace the switch to work out that it is the unwrapped port that is later handed to the notifier. The variable should have a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

In this method a local `IPort` starts as null. The switch on `portType` assigns a `Serial.Port` or an `Ftdi.Port` to it, and any other type throws `NotImplementedException`. The result is then passed to `PortNotifier.CreateNotifierFor(..., 1)`, whose return value is `port`. The trouble is only that the local is called `ipo`. Next to `port`, a reader can't easily tell which one is the underlying device and which one is the notifier wrapper. I'll rename it `rawPort`. That name says it is the bare port before wrapping, and it pairs naturally with `port`. The same kind of renaming is going on elsewhere in the codebase, for example `flag` becoming `enabled`, `ios` becoming `isStateOn`, and `flsdata` becoming `internalData`, so this fits the same cleanup.

This is a rename and nothing more. There is one declaration, two assignments in the switch cases, and one use in the `CreateNotifierFor` call. No control flow, null handling or exception path changes. The null-notifier check that throws with `CannotStartLoader` stays as it is. The variable is local, so nothing outside the method depends on its name. There is no new behaviour to test. The existing tests for opening a serial port, opening an FTDI port, and rejecting an unsupported type should keep passing unchanged, and the build should compile cleanly.